The helper class that gathers an album folder's image paths for sorting in the upload form is called `u`, and its method is called `pp`. Neither name says what it does. Give both descriptive names so the upload code reads clearly and is easier to maintain. Behaviour must not change.

In the upload form, when resultList is not empty, the code creates a `u`, gives it a fresh list of StringValue, and passes `u.pp` to imgSizeList.ForEach so each path is wrapped and appended. It then drops null entries and orders the rest by Value using MyComparer. The class's own doc comment already says it collects file paths for UploadImages to sort, so the names are the only unclear part. I'll rename the class to FileNameCollector and the method to AddFileName, and rename the local from `u` to fileNameCollector. I'm keeping the public fileNames field as it is, because a field-to-property change would go beyond a rename.

I need to update four places here: the construction, the fileNames reset, the ForEach method group and the fileNames read used to build fileList. I also need to check the whole project for other references to `u` or `pp`, since the class is public. A test should confirm that fileList keeps the same contents and MyComparer order for a folder of jpg and png files.